On a remote web application, setting the pre-scan keys overwrites the scan terminator, so a configured terminator such as "{Enter}" is lost. Both settings must stay independent, in memory and after saving to XML and loading back, or barcode scanning breaks.

The ScanTerminator property reads and writes Memento.String09, falling back to scanTerminatorDefaultValue when the slot is null. The XML writer emits the terminator element only when String09 is set and differs from the default, which the comment gives as "{Tab}". Setting PreScanKeys clobbers the terminator, so PreScanKeys probably stores into String09 too, and the two settings collide in one slot. I'm moving ScanTerminator to String07 in the getter, the setter and the serialization guard. I'm leaving PreScanKeys where it is, and I still need to confirm that nothing else uses String07. Saved XML probably goes by element name, not by slot, so existing files should still load, but I need to check that the loader assigns through the property.

The test should set the terminator to "{Enter}", then set PreScanKeys to "{F1}", and assert that the terminator is unchanged. It should then load a new instance from ToXElement and assert that both values survive. "{Enter}" is a good choice because it is not the default, so the element is actually written.